Two play-mode tests are weaker or less clear than they should be. The spawn test runs its setup spawns through an assertion helper even though nothing is being asserted. The attract test never checks that clicking the attract button actually marks the lit rocket as attracted. Both should say what they mean.

In the spawn-and-scroll test, the first garbage, biomaterial and rocket are pulled through Next via Assert.All. Nothing is asserted there. Next is called only for its side effect of waiting for each kind to spawn in order. Assert.All reads as a check, and it probably runs every item even after one fails, then reports the failures together. For an ordered setup step I want the first failure to stop the test where it happens. A plain foreach over the same three kinds calling Next does that and says plainly that this is setup. The rest of that test stays as it is.

In the attract test, the rocket is moved to y -3 and the test waits for inLightFlag. It then clicks AttractButton and only checks where the rocket is after one second. That position check alone does not show that the click reached the object. I add an assertion right after the click that ObjectSpawned.isAttracted is true, so a broken click handler fails at that point rather than only through the later position checks.